The animated demo scenes render their value labels, such as the "Size 4" readout in the annotate scene, in full bold, which looks heavier than the rest of the glass UI. These labels should use a lighter semibold weight so every scene matches. The selection overlay calls also need to follow the shared helpers' updated signatures.

Right now AnnotateScene builds its size tag with _val.AddText(..., bold: true), and the same flag appears in TranslateScene, PinScene and RecordScene. The glass tag helper is switching from a bold option to a semibold one, so every caller must switch too or it will stop compiling. Passing semibold: true keeps the numeric readout emphasized against the muted "Size " prefix without the extra heaviness. That is better than styling each TextBlock after creation, because the weight stays in one shared helper.

The selection helper's Set is also changing. The annotate frame calls _sel.Set(S, 1, 1, Scene.SizeText(S, 2)), and OcrScene uses a named sz argument. I'll pass a fifth argument of 1 in both scenes, which probably means fully visible and so keeps today's look. I still need to check what that parameter controls. Ob.IconFixed also gains an argument in OcrScene. A quick visual check should confirm the label weight and that the selection and size text render as before.